The IntelliSense module no longer builds against the current programming project types. The scope and POU-type enums now use IEC 61131-3 keyword names. Examples are VAR, VAR_INPUT, VAR_OUTPUT and VAR_IN_OUT for variable scopes, and METHOD, PROGRAM, FUNCTION_BLOCK and FUNCTION for POU types. This module still refers to the old member names. Those old names are inconsistent across files and differ from one file to the next. The module should compile again and behave exactly as before: the same method naming, enum placeholders, visible FB members, and input and output filtering. Only the members it refers to should change.

This file uses the old enum member names in a handful of spots. The POU name accessor checks PouType.Method and then casts to Method so it can return FullName. The two enum-placeholder helpers build a fake Variable with VarScope.VariableLocal. The method-owner branch that collects the owner's local variables checks PouType.Method. IsVisibleFbMember accepts VariableIn and VariableOut. GetInputVariables keeps VariableIn and VariableInOut, and GetOutputVariables keeps VariableOut. Sibling files spell these same concepts as LOCAL, INPUT, IN_OUT and IsInput/IsOutput, so the names have drifted. Now that the enums use the IEC keyword names, none of these spellings compile.

The fix is a one-to-one rename in every reference: Method becomes METHOD, VariableLocal becomes VAR, VariableIn becomes VAR_INPUT, VariableOut becomes VAR_OUTPUT, and VariableInOut becomes VAR_IN_OUT. I could add aliases or a small translation layer so the old names keep working. That would keep the inconsistency alive across files, which is the cause of the mess in the first place. Following the keyword names directly matches what the sibling IntelliSense files are switching to as well. I keep every condition otherwise unchanged. In-out still counts as an input and not as an output. The fake enum variable still gets the plain local scope, which is probably why VAR is the right match for VariableLocal. Its name is the thing callers test, not its scope.

Other files need the same treatment. The trie view model compares Program, FunctionBlock and Function, which become PROGRAM, FUNCTION_BLOCK and FUNCTION. The method-completion code uses PouType.Method and VarScope.IsInput/IsInOut/IsOutput. Some files carry using directives for namespaces that are probably no longer needed after the move, and those can be dropped. I still need to search the rest of the solution for any remaining old member names before I call it done.

For tests, the main thing to pin down is that behaviour stays the same. A function block with input, output, in-out and local variables should yield inputs plus in-outs as the input set, and only outputs as the output set. Only inputs and outputs should count as visible members. A method POU should still report its Method FullName. Its owner's local variables should still be gathered. An enum name should still resolve to the placeholder variable.